The SCP client's public methods carry names that have nothing to do with what they do. Setting the remote file is called SetServerCaKey, and starting an upload is called SendGroupKeyExchangeInit. The getters for the local file, the overwrite flag and the file mode are called Reset, GetPassword and GetHostKey. Tests and the example program read as nonsense and are easy to misuse. The command channel class has the same problem. I want these members named after their behaviour, with every caller, test and example updated to match, and no change in behaviour.

Today ScpClient stores the remote file in SetServerCaKey and starts an upload through SendGroupKeyExchangeInit, which calls ExecuteAction(4). StartDownload calls ExecuteAction(3). The getters for localFile, overwrite and fileMode are named Reset, GetPassword and GetHostKey, even though the matching setters already have sensible names: SetLocalFile, SetOverwrite and SetFileMode. The command base class is in the same state. Disconnect returns the command text, two CommandEol overloads act as getter and setter, SendGroupKeyExchangeInit and SetUsername handle terminal modes, GetAuthenticationType returns ExitStatus, and Reset2 clears the command state. Several of these names clash with real SshClient members such as SetUsername. That clash is probably why one test has to cast to SshClient just to reach the real username setter.

I am renaming rather than adding aliases. Keeping the old names alongside new ones would leave the misleading API in place. Each rename follows the pattern the neighbouring setters already use: SetRemoteFile, StartUpload, GetLocalFile, GetOverwrite, GetFileMode, GetCommand, GetCommandEol and SetCommandEol, GetTerminalModes and SetTerminalModes, GetExitStatus and ResetCommandState. The Output field becomes Command, since it holds the command. A few locals also get clearer names, such as thefile, tf and b in the download and channel-data paths, along with the constructor's context parameter. None of this changes logic.

Inside the option handler, the CommandEOL and TerminalModes branches have to call the renamed methods. The example programs and tests must switch over as well. Once the command class no longer hides SetUsername, the cast to SshClient can be dropped. Other callers of the old names probably exist elsewhere, and I still need to search for them. The existing tests should pass unchanged apart from the names. That covers the upload round-trip and its start/end log, the wildcard download, the error 1104 events and exceptions, the 304 failure on /dev/full, and the exit status of 3.